The result screen code has small readability problems. A ShopController reference that is already typed gets cast back to its own type with `as` before it is used. A local named `stamina` actually holds the parsed "stamina full" count, which sits badly next to `StaminaManager.Instance.Stamina`. I want these cleaned up so the code reads honestly, with no change in behaviour.

In the shop-return handler, `c` comes from `GetComponent<ShopController>()`, so it is already a ShopController. The `(c as ShopController)` casts around `IsUpdateUserInfo` and `UserInfo` do nothing. They also suggest a type uncertainty that does not exist. I will use `c` directly. That keeps the null behaviour as it is: a missing component would still throw on member access either way. In the property that checks the stamina-full count, the local `stamina` is parsed from `staminaFull.text`, yet it sits next to `StaminaManager.Instance.Stamina.IsEmpty`, and that invites confusion between the two. I will call it `staminaFullCount`.

This belongs to a wider tidy-up of misleading locals and redundant casts in other scripts. It is purely cosmetic. The `int.Parse` call and the `> 0 && IsEmpty` condition stay exactly as they are. No test should change. Existing behaviour around the shop callback and the stamina check should simply still pass.